The data lineage work and the new file-based (data lake) import both need one common row type for objects. Today an import row can only be built from a repository object or filled in by hand. Tables, views and functions loaded from the repository database cannot become rows that keep their custom field values. Each caller builds its own display name. The row also cannot record that an object comes from another documentation or a multi-documentation module, who created it, or a job step's database, and its tag can only hold a string. Lineage and export code need all of this from a single row type.

Right now ObjectRow is a plain class. It can be built empty or from a BaseDatabaseObject, and after that callers set its properties themselves. The data lineage code now works through interfaces in the model layer. TableObject now derives from ExtendedBaseDataObjectWithCustomFields and is used as a lineage table object. So the row needs to satisfy the lineage row contract, and it needs a direct way to be built from a BaseDataObject read from the repository database. I declare ObjectRow as implementing IDataLineageObjectRow. I still need to check that interface's members against the properties I add, because that is the part the compiler will enforce.

For the new constructor, I copy what a BaseDataObject carries: Id into ObjectId, DatabaseId, Name, Schema, Title, Description, Definition, ExternalId and both DBMS dates. The type comes from SharedObjectTypeEnum.StringToType applied to ObjectType, which is a string code. Custom fields are only filled when two things hold: the caller passes a BaseCustomFieldsSupport, and the object implements ICustomFieldsDataAccess. In that case I create a CustomFieldContainer and call RetrieveCustomFields on it. I use a pattern match instead of narrowing the parameter type, so objects without custom fields can still become rows. One point to watch is that this constructor does not chain to the parameterless one. Whatever that constructor initializes will not happen here, so I should look at what it does and decide whether the new path needs it too.

Several helpers replace string building that is spread across callers. ObjectName gives Schema + "." + Name, or just Name when Schema is null or empty. NameWithType appends TypeAsString in parentheses; it is for logs. DisplayName prefers Title and falls back to ObjectName when Title is empty. ObjectTypeValueOrUnresolved maps a null Type to UnresolvedEntity. That matters because StringToType can probably return null for an unknown code, and lineage still needs some type to draw. IsNotSynchronized simply means SynchronizeState is not Synchronized, so it is also true for New, Modified or any other state.

The new data fields are IsFromAnotherDatabase and IsInMultipleDatabaseModule for module exports, Source for user-made objects, DocumentationTitle, and JobStepDatabase. They are plain settable properties with no behaviour attached, which keeps the row a data carrier. I am changing Tag from string to object so lineage can hang richer context on a row. Code that assigns a string keeps compiling, but every place that reads Tag as a string will now fail to build or need a cast. I have to go through all Tag readers across the project.

I considered keeping ObjectRow unchanged and writing a mapping helper inside the lineage code. I decided against it: the data lake processor and the export code also build and read these rows, and a helper local to lineage would leave them duplicating the same mapping.

Tests should check that the new constructor copies each field and converts the type code. They should check that CustomFields stays unset when no support is passed or when the object lacks custom field access, and that it is filled otherwise. For the name helpers I want cases with an empty schema and with an empty title, plus NameWithType formatting. I also want to confirm that a null Type yields UnresolvedEntity, and that IsNotSynchronized is false only for Synchronized.